Restoring a saved form layout behaves backwards. A form whose saved state is maximized, or that has no saved state, gets its stored or default position and size applied. A form saved in any other state is only switched to restored and never gets its saved position and size back. I want a saved maximized state to reopen the form maximized. Any other saved state, or none, should restore the saved position and size, or the defaults. This must hold for both global and local settings.

Right now both branches read the "FormsStates" value with fs_Maximized as the default and test it with "<> fs_Maximized". When the test matches, which means any non-maximized saved state, the code only sets lForm.State to fs_Restore and skips applying position and size. The Else branch handles centering and applies the saved position and size. So it runs exactly when the form was saved maximized or nothing was saved. That is inverted: a maximized form gets a fixed size, and a form the user had sized never gets its size back. The comment above the If states this same inverted rule.

I'm flipping the test to "= fs_Maximized", setting lForm.State to fs_Maximized in that branch, and changing the default passed to GlobalGetSetting and LocalGetSetting to fs_Restore. A missing key should then fall through to the position-and-size branch and use the defaults. Flipping only the comparison would leave the old fs_Maximized default, so forms with no saved state would open maximized. That is not what I want. The two branches have to stay in step, and I'll rewrite both comments, including the one on CorrigeFormSize, which still runs on every path. Tests should cover each storage source with a saved fs_Maximized value, a saved non-maximized value, and no key. The first should maximize. The other two should apply the saved or default geometry. Whoever writes the state probably needs a check that it stores the enum value this comparison expects.